Several test classes each define an identical "run the first frame and put the ball in play" helper, and some also define their own helper for building a table part. The copies can drift apart. Every test built on the shared game test base should get one common version of each.

Today TablesOneToFiveTests, TablesSixToElevenTests, TablePartsTests and BreakoutTests each carry a private Play that steps the Host and clears ready on the Spring. BreakoutTests reaches the Spring through Find instead of Object.FindObjectOfType. Two of these classes also define a Part helper that makes a named object through Scenes.Make, adds a component and runs an optional setup. I will move both into GameTest as protected static members, since they depend only on static state such as Host and Scenes. In GameTest I will spell out UnityEngine.Object, as its other members already do.

The Six-to-Eleven copy of Part takes an extra parent argument, and the shared version will not. I still need to check whether any test there passes a parent. If one does, that call has to change, or the shared helper has to take the argument. BreakoutTests' Play was an instance method. Once the shared one is static, nothing there should break. The existing tests cover the result: they should compile against the shared helpers and behave exactly as before.